The rate-me dialogue stores under its own key whether the chosen star was positive, but nothing ever reads that value back. The extra key and its write should go. The storeUrl documentation is also wrong: it says the field is the start menu's rate address, when it is really the page a positive star opens. Rating should still be recorded, and the next scene should still load.

In OnStarClicked, RateMeModule unsubscribes from StarScript.OnStarClicked and sets RatedKey. It also writes PositiveKey as 1 or 0. If the star is positive it opens storeUrl, and then it loads nextScene. I plan to drop PositiveKey, both the constant and the write. I can't find anything that uses it, though I still need to search the project to be sure nothing else reads "RateMePositive". RatedKey has to stay, because it is probably what ShowDialogue checks to stop the dialogue appearing twice. I'm also rewriting the storeUrl summary. It now says the field is the page a positive star opens, set on the boot scene's object, and that in this build it is a placeholder page. The old text claimed it matched the start menu's rate button, which it doesn't.

A test should pin down two things. After a star is tapped, nextScene loads and the dialogue no longer shows. The store page opens only for a positive star. The old rate-me test in the menu tests is being removed in this same change. Its coverage needs a new home, or at least I should confirm another test still covers it.